The Eventos page's filter is unreliable. Pressing Filtrar again when no vehicle type is chosen does not keep the list the last filter showed. A speed limit that is not a number, such as "abc", breaks the filter instead of falling back to the default of 50 km/h. A limit typed with a decimal comma, like "59,5", is not read as 59.5. On phones whose locale writes decimals with a comma, the server's dot-decimal speeds are misread, so sorting and filtering by speed give wrong results. Event coordinates on the map are misread the same way.

`SetFilter_Clicked` decides whether to filter by type by testing `typeFilter != -1`. That is not the picker's state. Inside `getListFilter` the same name is a local result list, and the field probably holds an earlier selection that can be stale. So after the picker goes back to no selection, a second Filtrar can still run `getListFilter` with `pickerFilter.SelectedIndex` at -1. I want the guard to ask the picker itself, `pickerFilter.SelectedIndex != -1`, so that with no type chosen the other branch runs and the shown list stays as it is.

The speed work all goes through `double.Parse` with the current culture. The server sends speeds with a dot. On a comma-decimal locale that dot is taken as a group separator or rejected, which corrupts the ascending and descending ordering and the comparison against the limit. These values are machine data, so I parse them with `CultureInfo.InvariantCulture` rather than guessing the locale.

`VelMax.Text` is typed by the user. There I turn a comma into a dot and try to parse it as a float with the invariant culture. Anything empty, null or unparsable becomes 50, which keeps the old empty-means-50 default. The detail map page feeds server coordinates to `double.Parse` too and needs the same invariant parsing.

A test should filter by one type, click Filtrar twice, and check that the list stays the same. With a speed of 60, it should check the limits "abc" and "59,5", where the event stays, and "60,5", where the list is empty. It should also run a filter and open the map pin under a comma culture, and check that the speeds and coordinates keep their dot-decimal values.